The book-list parsers in BriviVik.Protocol still use the old buy-type names, RENTAL_BOOK and BUY_BOOK, on EmBuyType. The enum now uses Lending and Own, and the other parsers have moved to those names, so this code has to follow for the project to build consistently.

Right now this parser reads strIsRental and, when it is not null, sets the book's buy type. An exact "Y" gives EmBuyType.RENTAL_BOOK, and anything else gives EmBuyType.BUY_BOOK. The other protocol parsers are being updated the same way, and EnumConverter now casts EmBuyType.Own and EmBuyType.Lending to int in its switch. That suggests EmBuyType is becoming a real enum with those member names, which probably leaves the old identifiers unresolved. The fix is simply to point the ternary at Lending and Own.

The semantics stay the same. A null strIsRental still leaves the buy type untouched, and only an exact "Y" means rental, compared case-sensitively. I should grep for any remaining RENTAL_BOOK or BUY_BOOK references, and check that setBuyType accepts the new type and not just an int. A test should pin down that "Y" maps to Lending, that values like "N" and "y" map to Own, and that a null flag leaves the default.